The house task panel quietly skips any player task whose ID has no entry in the task table, and shows a blank condition text when the condition table lacks the ID. This hides configuration mismatches. Such gaps should surface immediately instead of producing a silently incomplete task list.

Right now the loop over GameData.instance.PlayerTaskList in UIHouse checks TaskManager.TaskInfo_List.ContainsKey and simply continues past unknown task IDs. It also falls back to string.Empty for taskconddesc when TaskCondInfo_List has no entry. The result looks fine on screen but masks missing or out-of-sync config data. I want both lookups to index the dictionaries directly, so a missing ID shows up as an error at the point of lookup.

The consequence is concrete. A server task ID absent from either table will now throw a KeyNotFoundException and abort building the panel, so the config tables need to be complete for every task the server can send. This fits alongside the other simplifications going in, such as dropping the photo cache in LoadPhotoManager and the configurable turn speed in BehaviourFriendDog. I should still check whether any other UI builds task info from the same tables with similar guards. A test should cover a player task list whose IDs all exist in both tables, checking that name, description and CondDesc are filled in. It should also confirm that a missing ID now fails at the lookup instead of being skipped.